The condition parser splits its input into a variable named `operands`. That array also holds the operator symbol and the optional wait-until flag, so `operands[1]` reads as if it were an operand when it is not. Readers should be able to tell at a glance what each position holds. The parser's behaviour must stay exactly the same.

The parsing routine splits `stringToEvaluate` on single spaces, keeping empty entries, into an array it calls `operands`. It accepts three or four entries. Index 0 and index 2 go through `Operand.TryParse` for the left and right operands. Index 1 becomes the `Operator` symbol. Index 3, when present, is the wait-until string that later has "W_" stripped before `bool.TryParse`. Only two of the four positions are operands, so the name misleads anyone reading `operands[1]` or `operands[3]`. I'm renaming the array to `tokens`, which describes what a split yields without implying a role.

This is a pure rename inside one method. The split call, the length check against 3 or 4, the indices and the `toReturn &=` accumulation stay the same. The existing comment about adjacent spaces and null input still holds. The variable is local, so nothing outside the method is affected. I'm not splitting the array into separately named locals, because that would touch more lines than the naming problem needs. Existing tests for three- and four-token inputs and for the double-space rejection should still pass unchanged.